Three of the group-mention tests in ChatRuleTests each set up Ada's group with Ben in it by hand, with the same few lines: a random "crew" handle, CreateGroup, and a wait for Ben's store to see it. The copies have drifted. The search and task-title test never waits for Ben's store, and the edit test looks up the group id separately at the end. I want one shared way for these tests to get a group that both sides know about, so the setup is identical, easier to read, and less likely to be flaky.

Right now AGroupMentionCountsForItsMembersLiveAndWhenTheyComeBack, AGroupMentionReadsAsItsHandleInSearchAndInATaskTitle and AnEditedMessageKeepsItsGroupMention each build a handle from "crew" plus six hex characters of a fresh Guid, assert that ada.CreateGroup returns an empty string, and then usually call StubFixture.Until until ben.Groups contains that handle. The search/task-title test leaves out that wait. It only uses Ada's view afterwards, so it may pass, but it is the odd one out, and it probably leaves the server's group fan-out to Ben still running while the test goes on. The edit test runs ben.Groups.Single again at the end just to get the id it needs for the expected "<!g:id>" body.

I'll pull this into a private static helper next to Pair that takes Ada's and Ben's stores, creates the group with Ben as the only extra member, waits for Ben's store to hold it, and returns Ben's UserGroup. Returning the object rather than the handle suits every caller: the first two only need .Handle, and the edit test gets .Id directly without a second lookup. I'm taking Ben's copy on purpose, because the wait has already proven it exists and the edit assertion compares against what Ben's side resolves. The helper could also return a tuple of handle and id, or the three tests could move into a fixture with shared state. Neither is better. A tuple says less than the type the store already has, and shared state would let the random handles collide or leak between tests.

Since the helper always waits, the search/task-title test now waits for Ben's store as well. That only adds a short delay and makes all three start from the same state. Single in the helper is safe because the handle is random per call. The membership list still uses ben.Me!.Id, so the helper assumes Pair has already signed Ben in, and it has at every call site.

No test asserts anything new here. The existing assertions stay as they are: the unread/mention counts in the first test, the handle rendering in search and task title, and the edited body being "<!g:{id}> hello again". They must still pass with the id taken from the helper's returned group.